Log calls in the gacha result flow are tagged with UnityEngine.Debug as the logger's type parameter, so they are not tied to a Ralvizo-specific logger. The game's log output should go through one Ralvizo logger with its own name and level, the same way across the codebase.

In this file, two calls pass UnityEngine.Debug as the type argument to ValbeTec.StaticUnityLoggerT: the skip-to-character-get message and the scene-transition-to-unit-result message. Elsewhere the same idea is written in several ways: global::Debug, a doubled ValbeTec.ValbeTec prefix, the non-generic StaticUnityLogger, or a bare ValbeTec.LogError. That means there is no single logger the game's output belongs to. I am adding a Ralvizo.Debug class that derives from StaticUnityLoggerT<Debug> and sets itself up with createLogger("Ralvizo", 3) at runtime load. It also forwards the three-argument DrawLine(start, end, color), so plain Debug.DrawLine calls with a start, end and color still compile.

Inside namespace Ralvizo, an unqualified Debug then resolves to the new class rather than UnityEngine.Debug. So in this file I only need to write StaticUnityLoggerT<Debug>. The message text stays the same. I still need to check whether any other UnityEngine.Debug members are used unqualified inside the namespace and would now fail. A check should confirm that these messages come out under the Ralvizo logger.